The warehouse has no screen for sales returns coming back into stock. The purchase-with-order inbound list only shows type 11 receipts that have an order, and its Add button only opens the purchase inbound editor. We need a "销售退货入库" list reachable from the menu. It should show the current user's pending return receipts (type 13, no order) with the same delete and submit actions. Its Add button should start a return against a shipped sales outbound list. The columns should read as customer returns, not supplier deliveries.

Right now Fm_Storage_PO is hard-wired to one kind of receipt. RefreshData calls InvStorageListGetList with a literal 11 for the storage type and a literal 1 for has-order. tsbAdd_Click always builds a Fm_Storage_PO_Add. Everything else on the form is generic over a list of storage receipts for the current user: the grid, key search, delete and submit. A sales return receipt is the same kind of pending inbound list, only with type 13 and no order. So I don't want a second copy of the form and its designer file.

My plan is to turn the two literals into protected fields, StorageTypeID = 11 and HasOrder = 1, and pass them to the list call. A subclass Fm_Storage_Return then sets them to 13 and 0 in its constructor, along with its own Name and Text. Because the base constructor has already run InitializeComponent by then, the fields must be read no earlier than Load. That holds for RefreshData and the Add handler.

In Load, when the type is 13, the column captions and visibility have to change. col_OrgName becomes the customer name. The paper-code and should-pay columns get hidden, and so does tsb_Detail, since purchase receipt maintenance doesn't apply to returns. Add opens Fm_Storage_Return_Add for returns, typed as Form so both branches share ShowDialog. That editor and its outbound-list picker are new. The menu button also needs wiring up, and I'll have to check that. Tests should open the list through its button and confirm only type-13 receipts appear and the hidden columns stay hidden. They should also check that Add opens the return editor and that the purchase list still behaves as before.